The message contracts pass their field ids to `Fdef` as unsigned literals, while every lookup compares `fieldId` as a plain signed number. Field ids should be signed ints everywhere, so descriptors and lookups agree and the contracts build consistently.

In this contract, the lookup branches check `fieldId == 3599307` for "user" and `fieldId == 1242059` for "client" against signed literals. They then build the `Fdef` with the same number carrying a `u` suffix. `getAllFields` does the same for both entries. So the id is signed where it is matched and unsigned where it is described. The id parameter of `Fdef` is probably moving to a signed int, and a `uint` literal would then no longer convert to it implicitly. I drop the suffix instead of adding `(int)` casts. The comparisons already use bare literals, and casts would only add noise to generated-style code. Every id here is far below the signed int range, so nothing can overflow.

The same edit has to go through the other contracts that pass `u` ids. The ones that describe signed properties as `PrimitiveType.UInt32` with a `System.UInt32` cast should become `PrimitiveType.Int`. A test should pin three things. `getAllFields` returns "client" then "user" with ids 1242059 and 3599307. Looking up each id returns a descriptor with the same id. Both repeated/second flags stay false.